The two event-provider classes in the LandaTia namespace ask the connection point container for their event interfaces using GUIDs typed in by hand as 16-byte arrays. These literals are hard to check and can silently drift from the interfaces they are meant to name, which would break event subscription. The lookup should always follow the event interface's own declared identity.

Each Init currently builds a System.Guid from a literal byte array, passes it to m_ConnectionPointContainer.FindConnectionPoint, and then casts the out parameter to IConnectionPoint before storing it in m_ConnectionPoint. That cast does nothing, because pConnectionPoint is already declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint. The real weakness is the byte arrays. Nothing ties them to ILandaTiaScriptingEvent or ILandaTiaEvent, so if an interface's identity changes or the two Init methods get mixed up, FindConnectionPoint fails with an exception and no connection point is set. I will take the IID from typeof(ILandaTiaScriptingEvent).GUID and typeof(ILandaTiaEvent).GUID. That keeps one source of truth, and it is better than swapping in a string literal, which could drift just the same way. I will also drop the cast and assign the out value directly.

The main risk is an interface without an explicit Guid attribute. In that case the runtime generates a GUID that will not match the COM event interface, and the lookup breaks. Before relying on this, I still need to confirm that both interfaces declare a Guid attribute whose value equals the GUID the matching Init currently builds. The failure path stays the same: a failing HRESULT still throws, leaving m_ConnectionPoint null. A test should assert that each typeof(...).GUID equals the Guid the old code built, and that advising a sink against a real container still succeeds for both event interfaces.